Several minigame scripts use names that are hard to read or misspelled, which makes them harder to understand and maintain. In the stump-hopping game the array of stumps is called `tump` and the success flag is `isoK`. The cake-stacking click handler keeps its growing size in a bare `i`, and the penguin game's "a figure is running" flag is `isPengui`. The comments have to work around these names. I want each of these renamed to say what it holds, with the comments kept in step. Game behaviour, scene setup and inspector wiring must stay exactly as they are.

The Jump script keeps its five stump slots in a private `GameObject[] tump`. Init fills slots 0 to 3 and leaves slot 4 null on purpose. MoveHead and MoveBack tween every non-null slot, and ChangeArray shifts the slots down when a hop succeeds. A private bool `isoK` carries that success. ClickOneBtn and ClickDoubleBtn set it true, clear it again when `tump[1]` is the wrong kind of stump, and ChangeArray only advances when it is still set. The logic works. The names are the problem: `tump` reads like a typo for "stump", and `isoK` has odd casing that hides that it means "ok". Comments such as "Clearing isoK stops ChangeArray from shifting the slots" make the reader translate the name first.

The cause is naming only, so the fix is a pure rename: `tump` becomes `stumps` and `isoK` becomes `isOk`. Every use has to follow. That covers Init, both click handlers, MoveHead with its null checks and Instantiate calls on slots 3 and 4, MoveBack, ChangeArray, ChangeBoyAnimation, and the destroy loop in ReStartGame. The comments that name the flag change with it, so they keep matching the code.

One name I deliberately leave alone is `tumpWin`. It looks like the same misspelling, but it is probably a public prefab field assigned in the inspector, like `station`, `stumpOne` and `stumpDouble`. Renaming it would drop that scene reference unless a FormerlySerializedAs attribute or a scene edit went with it, and that is more than this cleanup should carry. `stumps` and `isOk` are private, so renaming them should not touch serialized data, though I still need to check the scenes and prefabs to be sure nothing refers to them. The prefab names the code compares against, such as "Stump_win(Clone)", "Stump_one(Clone)", "Stump_double(Clone)" and "station(Clone)", are real object names and must not change.

The same kind of cleanup goes into the other scripts. In stackClick the growing scale value `i` becomes `size`, through Start, Operate and the wait coroutine. It also calls `StackCake.Instance.CancleSprict`, which gets the spelling `CancelScript`. That is a public method on another class, so its declaration has to be renamed at the same time, and any other callers or inspector or SendMessage references to it still need a look. In Penguin, `isPengui` becomes `isRunning`, which says what it means: a figure has started its run, and a correct press is now possible. The comment explaining why an early press fails changes with it.

Edge cases are about missing a use, not about new logic. A leftover `tump` or `isoK` would fail to compile, which is easy to catch. A string-based reference would not fail at compile time. The oncomplete names passed to iTween, "ChangeArray" and "ChangeBoyAnimation", are method names and stay as they are, and no field name is used as a string anywhere I am touching.

A test should pin down that behaviour is identical. A correct single hop and a correct double hop should still advance `stumpNumber` and shift the slots. A wrong hop should leave the slots in place and move the stumps back. The win stump should still appear once `stumpNumber` reaches 27, and ReStartGame should still clear and rebuild all five slots. For the other games, holding the button should still grow the cake in the same steps, and an early penguin press should still give the "not ready" message.